The window-driven job tests fail now and then for no reason in the code under test. Under Mono, a fresh main window in a test process that has already hosted other main windows sometimes never comes up: its timer stops and calls from its threads never arrive. The test then reports that the four units are not listed. I want a second try before giving up in that case, so a run reflects the real state of the app. Each test currently repeats the same open-and-close boilerplate, and any cleanup should still run when a test fails.

Right now every job test has the same shape. It runs `OnUi` with a lambda that calls `OpenMain`, does its work inside a Try, and calls `Shut(f)` in the Finally, sometimes along with extra cleanup such as `Silence(TX, False)` or `Unit(TX).reset_to_default()`. `OpenMain` builds one `AV950Setting` on `PC` with mask 255.255.255.0, shows it, and waits for four rows and "Ready.". If that wait fails, it shuts the window and asserts. There is no second chance, so when Mono fails to start a new main window in a process that has hosted others, the test fails even though nothing is wrong with the code being tested.

The fix starts in `OpenMain`. It should loop for two attempts, return the window once it lists the units, and shut a window that never gets there before trying again. After both attempts fail it throws an `XunitException` saying the four units are not listed. I keep `Shut` on the failed window so its timers and threads do not leak into the second attempt.

The open, Try, Shut pattern appears in every test in this file and in the rule tests too. Rather than keep copying it, I'm adding a small helper in the Lab module. It takes an `Action(Of AV950Setting)`, runs `OnUi`, opens the window, calls the body, and always shuts the window in a Finally. Each test body then contains only what it checks. If the retry needs adjusting later, only `OpenMain` changes.

Some cleanup has to move out of the UI lambda. `Silence(TX, False)` in Job4 and `reset_to_default` in Job5 go into an outer Try/Finally around the helper call, so they run on the test thread after the window is shut. The device-only rule test already drops `OnUi` and calls `Unit`, `Silence` and `reset_to_default` without it, so these calls probably do not need the forms' thread, though that is worth confirming. For Job5 the order stays the same: shut, then reset. For Job4 it flips: the window is now shut before the unit is un-silenced, which I think is harmless. Job6 now sets `en_video_wall` and saves before the UI work rather than inside it, and Job9's `previews` list is declared outside so its assertions run after the window closes. That includes `Assert.Equal(2, previews.Count)`, which moves after the close; the list still holds what was captured, so the check is unaffected.

One edge case matters. A failed assertion inside the body must still close the window before `OnUi` reports the failure. The helper's Finally guarantees that, so the next test does not inherit a live window. I also need to check that `OnUi` still passes exceptions thrown by the body back to the test thread, which the existing tests already rely on.

The existing tests are the main check, since they now run through the helper. They should still confirm each expected row, the preview labels, the menu titles, and in Job9 that both previews are disposed and `CheckBonjour.frmPreview` is Nothing once the main window closes. The retry itself is hard to trigger on purpose. I rely on the visible logic: two attempts, each failed window shut, then an xUnit failure with a clear message.